The subject listing and the move-text command each carry their own copy of logic that already lives elsewhere in the command code. The subject listing has its own screen-by-screen paging loop with the "-LOADING SUBJECTS-" blink text. The move command repeats, line for line, the check that the user administers one of the text's receivers, which the delete command also uses. I want one shared behaviour for each: paged listing of query hits, and "may this user act as the author". That way a fix to paging or permissions applies everywhere, and the commands cannot drift apart.

Today the subject-listing path checks that the query found something. It then runs its own do-while loop. The loop adds 4 to status and fetches height - 1 rows per pass, taking status off the first pass. It shows and erases the loading text when fBlink is set, and prints each header with PrintSubject, passing true only for the very first one. It stops on an empty fetch, a short batch or a user break. PrintQueryHits already does this same job for cmdListTexts. It takes status, adds the 4 itself and returns the number of rows listed. So I can replace the whole loop with a single call and keep the result in hit. The later "no hits" message keeps working off that count. I must pass status unchanged so the 4 is not added twice. I still need to confirm that PrintQueryHits ends on the same condition as this loop. The explanatory comments on screen sizing, the blink erase and the first-header flag belong with the shared loop now, and I'll update its summary to name the three callers.

The move command builds recipientIsAdmin by looping over doc.header.receivers, skipping the loop when receivers is null, and asking Db.HasPermission for the a permission. The delete command has the identical block. I'll lift it into one private helper that takes the session and the header, returns true on the first match and false otherwise, and call it from both commands. The rule stays the same: the author may act, or an administrator of any receiver.

A test should pin down the paging sizes: with height 25 and both headings, 16 rows on the first fetch and 24 after. It should also check that listing stops on a user break and that an empty result still prints "Hittade inga texter som matchade.". For moving, it should check that a non-author who administers one receiver is allowed, a text with null receivers is refused for a non-author, and the author is always allowed.